The ffmpeg helper code in the capture module refers to StringBuilder and Dictionary by their full namespace names over and over, for example the error buffer for each process and the ffErrors table. This makes declarations long and hard to scan. The file should import those namespaces once and use the short type names, with no change in behaviour.

Right now the ffmpeg launch routine declares its stderr buffer as System.Text.StringBuilder. The static ffErrors map is spelled out as System.Collections.Generic.Dictionary<Process, System.Text.StringBuilder> on both sides of its initializer. FinishFfmpeg declares its local err with the full name too. The file already imports System, System.Diagnostics, System.IO and others, so these two namespaces stand out only because nobody added them to the using block. This is a readability cleanup. I add using directives for System.Collections.Generic and System.Text, keeping them in alphabetical order, and switch the three sites to the short names. I considered a type alias or var for the locals, but plain usings match how the rest of the file is written.

One edge case needs a look. The file has a System.Drawing import and its own namespace, PharCaptMain, and either could define a type called Dictionary or StringBuilder. That would make the short names ambiguous, so I should probably check the project for that. Nothing else changes: the locking on err and ffErrors, the ErrorDataReceived handler, and WaitForExit stay exactly as they are. A compile plus the existing capture flow is enough to check it. Any test should confirm that ffmpeg error text still reaches FinishFfmpeg's return value.